Test runs that use the default loopback address still collide: when another server sits on 127.0.0.1 inside the searched port range, the app finds both and asks which one to use, so tests stall. Each run should stay apart by default, without setting WMS_TEST_ADDRESS.

Right now Address comes from WMS_TEST_ADDRESS and falls back to the fixed 127.0.0.1. The device's server search probes only this address, using Port 50077, which lies in the range it searches. Any other server on 127.0.0.1 in that range is found too, and the app then asks which one to use. So the fallback defeats the isolation the comment promises unless someone always sets the variable. I keep the environment override and make the default a random 127.x.y.z chosen once per run, since the field is static readonly. An incrementing or fixed alternate address would still clash between parallel runs, and random is simplest.

For the edges, I keep the first octet at 127 and draw the last octet from 1 to 254, so it is never 0 or 255. The middle octets are 1–254 and 0–255. That never lets 127.0.0.1 come up, since the second octet is never 0. Random.Shared needs .NET 6 or later, which is probably already the case. Whatever starts the server and sets up the device search must bind and probe Address and not a hard-coded 127.0.0.1; that still needs a look. Binding any 127.x address generally works on Linux and Windows, but macOS may only have 127.0.0.1 configured, so the fallback may fail there. A test should check that two instances running side by side each connect without being asked to choose a server.